Two bugs in Player. With only one run animation override controller configured, picking a run animation hangs the game instead of reusing that clip. A failed move right still reports the Right swipe direction, which MoveLeft does not do. Both should behave sensibly.

The run-animation pick draws a random index into m_runAnimatorOverrideControllers and keeps redrawing while it equals m_lastRunAnimation. With one controller, every draw returns the last index, so the loop never exits, and the existing comment admits this. I'll keep the loop but make it run only when controllers.Length is greater than 1. A lone clip is then reused every time. I prefer this over dropping the no-repeat rule, which the game probably wants when there is more than one clip. The same never-ending redraw pattern is in Track's sequencer picks, so those get the same guard.

In the move-right path, BeatSwipe.SetCurrentDirection(Right) sits after the block that plays m_audioEffectSwipe, so it fires even when the move fails. I'll move it inside that block, next to the sound, to match MoveLeft. Tests should check that a single controller returns at once, and that a blocked right move leaves the direction unchanged.